The Solver dialog's view model no longer compiles against the current shared libraries. A `Dialogs.DateTime` namespace now shadows `System.DateTime` here, `EventArgs` probably resolves to something other than `System.EventArgs` too, the Modbus write call uses a parameter name that no longer exists, and the gas-composition DTO no longer has a kappa constant. The dialog should build again and behave as before: same save-file names, same writes, same fraction recalculation.

Inside `Telecom.Flowmeter.Modules.DeviceSettings.Dialogs.Solver`, the bare name `DateTime` now binds to the sibling `Dialogs.DateTime` namespace, not the system type. So `DateTime.Now` in the save-file name, `GC_<type>_<serial>_<dd.MM.yyyy_HHmmss>`, fails to compile. The handler signature `GasComposition_OnFractionChanged(object, EventArgs)` probably fails for a similar reason with `EventArgs`. I qualify both as `System.DateTime` and `System.EventArgs`, which the other dialogs in this module also need. I could add using aliases or rename the `DateTime` folder namespace instead, but that reaches beyond this file. Full qualification keeps the fix local and matches the neighbours. The handler must still match the delegate that `FractionChanged` raises with `System.EventArgs.Empty`, so the subscription keeps working.

The Modbus API renamed the named argument of `WriteRegisterAsync` from `value` to `newValue`. I change only the name; the zero-padded `baPassword` still goes in unchanged. The DTO built from the fractions drops `KappaConst`, so I stop setting it. `MolarMassConst = 1` stays. Whether anything downstream relied on kappa being 1 still needs a look in the consumer of that DTO. Other files in the module need the same qualifications and enum renames, such as `GPSOffLicense`, `GasUltraSonic` and `Disconnection`. The real check is a clean build. Beyond that, a test should pin the generated file-name format and confirm that a fraction change still triggers `CalculateCompositionSum`.